The TBS game sources carry many `using` directives for namespaces nothing in the files refers to, such as SharpSerializer, AngelXNA.Menus and TBS.Sound. They clutter every file's header, make real dependencies harder to see, and can trigger compiler/IDE warnings. Remove them and keep behaviour unchanged.

This file imports SharpSerializer, AngelXNA.Menus, AngelXNA.Translation, AngelXNA.Menus.NetMenu, TBS.Sound, TBS.Arguments and TBS.Music. From what I can tell, nothing in the file uses any type from them. The same pattern runs through much of the project: unused SharpSerializer, AngelXNA.Sound, AngelXNA.Map/TBS.Map and similar imports are probably left over from code that was moved or deleted. I'm only deleting directives and renaming or moving nothing. That keeps the change purely cosmetic and easy to review.

The risk is that a directive I think is dead actually resolves a type or an extension method, for example something in AngelXNA.Util or TBS.Properties. So I'm keeping those, along with System.Xml.Serialization, AngelXNA.Net and AngelXNA.PlacementTool in this file. I also need to watch for ambiguous-name collisions that a removal could change. The test is simply that the whole solution builds cleanly with no new errors and the game runs as before.